Saving a sale crashes when the PR_DETAIL_ID or ORGANIZATION_ID value is shorter than six characters. The six-character prefix check used for the matching warning throws instead of comparing. Short values should be compared whole, so the save goes on and the confirmation prompt still appears only on a real mismatch.

Right now the save path reads PR_DETAIL_ID and ORGANIZATION_ID from Pos_Sale, converts each to a string, and calls Substring(0, 6) directly. The existing comment already admits this throws when a value is shorter than six characters. It throws even when the IS_MATCHING_PR_DETAIL_ID config flag is off, because the truncation happens before the flag is checked. So a short customer or organization code blocks the whole save, although a mismatch is only supposed to prompt for confirmation.

I'll clamp the length with Math.Min(6, length) so short values pass through whole. I prefer this to wrapping the code in try/catch or skipping the check, because longer values keep the same prefix semantics. The comment gets updated to match. An empty string yields an empty prefix. A null from GetValue would still fail on ToString; that needs a look but is separate. Tests should cover a short value equal on both sides (no prompt), a short value differing (prompt when the flag is on), and six-plus character values compared by prefix as before.